The ODBC wrapper breaks in several situations. Connecting fails when the user name or password contains characters such as semicolons or braces. If loading data types fails right after connecting, the connection stays open. Dates are written in a format that follows the machine's regional settings. An update with no fields to set produces invalid SQL. All four need to work regardless of the input or the locale.

The constructor builds the connection string with string.Format from the DSN, UID and PWD. A password containing a semicolon, an equals sign or a brace therefore corrupts the string or adds extra attributes. I want OdbcConnectionStringBuilder to do the quoting, setting Dsn plus the UID and PWD keys. Escaping by hand would be more fragile. After Open, the constructor calls LoadDataTypes. If that throws, the constructor never completes, so the caller has no object to close, and the open connection leaks. I plan to wrap that call, close the connection and rethrow, so the caller still sees the original exception. m_Connected has already been set by then, but the object is never returned, so that should not matter.

In the value-quoting code, the parsed date is formatted as "yyyy-MM-dd HH:mm:ss". The ':' in a custom format string is the culture's time separator, so the canonical form is not guaranteed. Passing CultureInfo.InvariantCulture fixes it, which probably means adding a System.Globalization using. For the update, when sets is empty the SET clause ends up with nothing in it. I plan to fall back to assigning record to itself, which is probably the key column, so the statement stays valid and only locates the row. Tests should cover a password containing ';' and '}', a date under a culture with a non-colon time separator, and an update with no changed fields.